The video shop lists the wrong titles. "Good Pizza" appears twice, so from the fourth video onward every title is one slot behind its price and stats, and the last page pairs "Lustful Hotel" and "News Flood" with the wrong prices. Each video needs its own title. A few end-of-game behaviours are also being tightened at the same time and need test coverage.

In zeyaVideoWin, vidTitle holds nine strings, and "Good Pizza" sits at both index 1 and index 3. The prices and stats hold eight entries, and ids run 0 to 7. Because of the extra entry, id 3 shows "Good Pizza" instead of "Octo Attack!", and "Sexcies" can never be shown. The fix is to drop the stray entry and size the array at eight, so it lines up with vidPrice. I won't pad the price and stats arrays to nine, because the doc comment already fixes ids at 0 to 7. In JobTests, after six clicks of zeyaRight, the shop test should then read "News Flood", "Sexcies" and price "800".

The same round of changes touches end-of-game behaviour elsewhere. I'll pin each one down in tests. After the camera settles at 3.25 and another 30 seconds pass, neither walkerRight nor walkerLeft should still have isSpawning set. Once the game-over email shows, waiting one more second should log nothing containing "destroying". In RuleTests, the fun-meter check no longer clamps the modifier at zero, so a negative modifier should lower the meter. That logic lives in code I still need to look at.